The hero property breakdown is wrong in two ways. Its entries are keyed from 0, but the enchanting and detailed-info panels expect strength at 3 through energy_cost_dec at 20. Its names are raw enum identifiers instead of localized text. Entries should line up with the panels' ids and show translated names.

The OtherAddProperty enum starts at the default 0. So when the dictionary is built with dict[(int)p], strength lands at key 0, intelligence at 1, and so on. EnchantingPanel and HeroDetailedInfoItem probably look up strength as 3 and energy_cost_dec as 20, so their lookups miss or hit the wrong property. I'll start the enum at 3 and let the rest count up from there, which gives energy_cost_dec 20. That is cheaper than remapping in every panel, and it keeps one source for the ids. The catch is the other enum in NetProtocol: its ADD_SKILL_LEVEL through RIDE_TIME sit at 3–6 and would overlap the new range. Those need to move to 21–24 alongside this, and any stored or server-side values using the old numbers still need a look.

For the name, p.ToString() gives identifiers like phy_crit. I'll use OTManager.Get("Hero_" + p) instead, so the localization table needs keys such as Hero_strength for every member. A test should check that strength maps to key 3 and energy_cost_dec to key 20, with no collision with the NetProtocol values. It should also check that each heroPropertyName resolves to a real translation.